In the extra-fuel handling of GameModeStrategy, the local that holds the value broadcast with "UpdateMaxFuel" is called OldMax. By then it already holds the new maximum, and a comment even has to explain the mismatch. The name should say what the value is, so readers are not misled about what listeners receive.

In both extra-fuel branches, the code first adds the percent bonus to the fuel tank. It then reads GetStartingFuel() into a local named OldMax and broadcasts it by ref through Messenger<float,bool> under "UpdateMaxFuel", along with an Additive flag set to false in one branch and true in the other. Because m_PercentBonusFuel has been raised before that read (at least in the second branch, and per the comment in the first), the value is the new maximum, not the old one. The name says the opposite, and the first branch carries a comment that exists only to warn about this.

I am only renaming the local to NewMax in both places and rewording the comment to match. I am not changing the computation or the order of operations, because listeners probably depend on receiving the updated maximum. Since the variable is local and passed by ref, only the two broadcast calls use the name. Behavior, the Additive values and the message name stay the same, so there is no new test to write. Any existing test of the broadcast value should still pass unchanged.